In battle, the enemy should take its turns between the party members' turns in the order set by its speed, so it can hurt the party. The battle tests do not check this today, and they need to confirm that the party actually takes damage.

The battle test taps the attack button, waits 3, and repeats until the kizuna numerator reads "5", for at most 20 rounds. It then reads enemy HP. Nothing checks that the enemy ever acted. Now that the enemy takes turns ordered by speed among the party's, each round lasts longer and the party loses HP. So I raise the loop bound to 30 so the gauge still reaches 5 in time. I also assert that at least one member of state.player_list has hp_ below max_hp_. Checking a single member would be brittle, since the enemy may pick any target.

Other tests depended on the party never being hurt. The speedrun check that the healing charm is greyed while everyone has full HP has to run before the first floor is cleared. FloorAndDungeonResults now needs a team that survives three floors without healing. So I let AtHome take a callback that edits the user record, and I set the memorias' level to 20.